The drink robot's delivery component registers its deliver and grabbed RPCs with a validation mask that doesn't fit how they're used. These RPCs should be accepted only when the server sends them, in the same way as the other server-driven RPCs across the game.

Right now ClientTriggerDeliver and ClientTriggerGrabbed are registered with RPCValidateMask.IS_CLIENT. Judging by ServerDeliverFood, the server drives delivery and these RPCs only play the result on clients. So the mask should say who may send them, which is the server. The project currently uses a scatter of mask names for the same intent: IS_CLIENT, CanValidate, ServerOnly, ClientCallOnly, Local, FromClient and DisconnectIfInvalid. Some of these probably don't express the rule we want, or may not match the enum at all.

I'll use RPCValidateMask.Server here and in the sibling components rather than keep any of the ad hoc names. That gives one unambiguous meaning everywhere. The RPC ids and handlers stay the same, and the send sites in this file still need a check. A test should confirm that server-sent deliver and grabbed RPCs still run on clients, and that a client-originated call is rejected.